Tests that need a missed clap tap the screen at 700,20 and assume nothing is there. If a mosquito or prop happens to drift into that spot, the tap hits it and the energy and game-over tests fail at random. A missed clap should reliably be a miss.

Today the round tests, along with the service and game-over tests, fake a miss by running "tap 700 20", sometimes three in a row, on the assumption that it costs about 20 energy each time and that three taps empty the bar. Nothing keeps the spot clear, though. Mosquitoes fly about, and children of "Props" can sit anywhere, so a tap can land on one and count as a hit. That is why a miss is not certain. The fixed count of three also bakes in how much energy a miss drains.

I'll give Play a Miss helper. It briefly deactivates every active mosquito and every active child of Props, taps, then reactivates whichever of them still exist, because some may have been destroyed in the meantime. I'm choosing this over picking a safe coordinate, since no coordinate is guaranteed to stay empty. A RunOut helper will keep missing while Energy is above 0, which replaces the hard-coded taps. The tests should still check the 20–21 energy loss per miss, an energy of 0 afterwards, and the GameOver and Revive screens.